When a camera callback delivers a plate snapshot and writing the image file to disk fails, the exception escapes the callback. The causes include a locked file, a missing directory, a full disk or no permission. There are four places where the Dahua event handlers save the buffer for the full snapshot or the plate image. A single failed save should not break the handling of the vehicle event. Instead, the failure should be written to the error log with the file path and reason, and processing should carry on as it does today.

Right now, each of the four save spots builds a FileStream over the target path with FileMode.Create. It writes dHEventInfo.Buffer (or dHEventInfo2.Buffer) and then calls Close and Dispose by hand. There is no guard around any of this. If the constructor or Write throws, the exception leaves the surrounding handler. The handle may also stay open, because Close and Dispose are never reached. The code that follows is skipped too: the File.Exists check, the BeginInvoke to onShowImg, and whatever comes after it in that handler. These handlers run from SDK callbacks, so an unhandled exception there is probably the worst place for one.

The fix has two parts. First, I wrap the stream in a using block so it is always disposed, even when Write fails. That replaces the manual Close/Dispose pair, which leaked the handle on error. Second, I put a try/catch around that block and send the failure to Log.Error. The message names the problem as a picture-save error and includes the path (text or text3) and ex.Message, so an operator can tell which file failed and why. I am catching Exception broadly on purpose. IOException, UnauthorizedAccessException and DirectoryNotFoundException are all realistic here, and none of them should stop the event flow.

I considered wrapping the whole handler instead, but that would hide unrelated faults and still skip the display and the rest of the event. I also considered checking the directory or free space before writing, but that is racy and misses lock conflicts. Catching at the write itself is the narrowest change. After a failure, the existing File.Exists check decides what happens next. If the file was never created, the image simply is not shown. If a partial file was created before Write failed, it still exists and gets handed to onShowImg. That is the same behaviour as any truncated file, and I accept it for now. The display side probably needs a look to confirm it tolerates a bad image.

The same pattern is repeated four times, across the two handler pairs, one using this.BeginInvoke and one using base.BeginInvoke with Form_XJMain.onShowImg. I keep each edit local rather than pulling out a helper, to stay consistent with the surrounding code and keep the change small. I need to check that the name ex does not clash with another local in those scopes.

A test should make the target path unwritable, for example a read-only or already-locked file. It should check that the handler returns without throwing, that Log.Error receives a message containing the path, and that no file handle is left open. A second test should confirm that a normal save still writes the full buffer and triggers the image display.